The tooth-surface data test runs the analysis with file output and compares the 20 figures on the analysis drawing window, but it only reads each PictureBox's current Image. It never checks what was actually painted on screen. A bitmap can hold the new tooth surface while the window still shows an old one because no repaint happened. I want the test to also confirm that, when output finishes, each of the four figures on the analysis tab (PictureBox1–4) has been painted showing the same drawing as its final Image. Users read the screen, not the bitmap.

Right now `図()` loops over PictureBox1 to PictureBox20 on `図解析図.Instance`. For each one it locks the Image as 32bpp ARGB, copies the pixels out with `Marshal.Copy`, and turns them into a Boolean array of "not white". The test then compares those arrays. That tells me what each bitmap holds after `解析GO` returns. It says nothing about whether the control repainted. If the drawing code writes into the bitmap (or swaps it) without invalidating the control, the test passes while the user still sees the previous surface. To close that gap I need to observe the Paint event itself.

My plan is to hook a `PaintEventHandler` onto PictureBox1–4 just before `解析GO` and unhook it right after. On every paint it snapshots the pixels of the control's Image at that moment into a dictionary keyed by the box number, parsed from the control name after the ten characters of "PictureBox". A later paint overwrites an earlier one, so the dictionary ends up holding what each box last showed. Copying the pixels at paint time matters. If I kept a reference to the Bitmap instead, later drawing into the same object would silently make the stale case look correct. The snapshot needs the same conversion `図()` already does, so I am splitting the per-bitmap part into its own function `画素` and writing `図()` as a `Select` over 1 to 20 that calls it. Its result stays the same.

I considered calling `Refresh` before comparing. That would force a paint and hide exactly the missing-invalidate case I want to catch, so I am only listening for paints. Removing the handler immediately after `解析GO` keeps any paints from the later steps of the test out of the record. If a box never paints during the run, its key is absent. The `ContainsKey` check then fails with the box name as the message instead of throwing a lookup error. Whether paints are delivered inside `解析GO` probably depends on the message pump running while the window is visible. If it does not, that is worth a look rather than something to paper over.

The test then asserts, for boxes 1 to 4, that the last painted snapshot equals `出力図(i - 1)` element by element. It sits before the existing checks on `TextBox14` and the written file, which stay as they are. Only the four analysis-tab boxes get this check. The other sixteen are still compared through their Images as before.